The town tests cover the daily-task panel only up to showing and refreshing a task. Nothing checks that a task can actually be completed in play and its reward claimed. We want an end-to-end test for the "获得1次生存战胜利" day task. It is reached after two refreshes. Winning a survival battle against a second player should mark the task done. Back in town, the task panel's claim button should then be enabled, and claiming should show "领取奖励成功" and credit the cash. That would catch regressions in the task-progress and claim path, which today only surface by hand.

The existing town test enters town, opens the task panel and clicks RefreshTask, then waits for "击杀10个敌人" to show. That covers the refresh flow but not completion or the award. The day task I want is "获得1次生存战胜利", the third in the cycle. I reach it deterministically by refreshing once, waiting until PlayerManager.Instance.user.daytask.id reaches 2, then refreshing again and waiting for the text. Waiting on the id between clicks matters, because a second click fired before the server answers could be dropped or raced.

To win a survival battle I need an opponent. The battle tests already have a scripted second client, BattleTests.Other, so I reuse it rather than inventing a new harness. Player A opens Survival and picks room1. B sends 251 with type 1 and id 1, waits for 254, then sends 238. I wait up to 30 seconds for SlgBattleBaseView to exist and for BattleLoading_BeingSingle to be gone. B then sends 290 to give up, so A wins without the test playing out a fight. I probably still need to confirm that these message numbers mean what I assume; they match how the other client is driven elsewhere.

The first assertion is that daytask.status becomes 1, meaning the server counted the win. After that I dismiss the win screen through the SurvivalWin WinBg path. Returning to town is the fragile part. I wait until the battle view is destroyed, the task button shows, and MainInterfaceLoading is gone, with a 20-second limit. Clicking during loading would hit a stale or missing object.

Finally I open the task panel and require GetAward to be visible and its Button interactable. That pins down that the UI reflects the completed state, not only the model. I click it and expect "领取奖励成功" with user.cash equal to 500. That value assumes the fresh test account starts at zero and the task award is 500, which I should double-check against the task data.